The Android app project doesn't build. Its platform identifier class has the same name as the property it exposes, and C# doesn't allow a member to share its enclosing type's name. Android should compile again and still register its platform identifier the same way.

Right now the Android setup registers `new PlatformIdentifier()` as the `IPlatformIdentifier` singleton. That class exposes a string property also called `PlatformIdentifier`. C# rejects a member that shares its type's name, so this is a compile error.

I can fix it in one of two ways:
- **Rename the property.** The property implements `IPlatformIdentifier`, so the interface would change too. Every other platform's implementation and every caller reading the value would follow, which is probably more than I want to touch.
- **Rename the class.** This keeps the fix on the Android side.

I'll rename the class to `AndroidPlatformIdentifier` and update the registration to match. Registration stays a singleton keyed on `IPlatformIdentifier`, so consumers resolving through Mvx are unaffected.

I still need to search the project for any other direct references to the old class name and update them. A check should pin down two things:
- The Android project compiles.
- Resolving `IPlatformIdentifier` after setup returns the Android implementation with the platform string it returned before.